When uploading a recording to the server fails, the conversation screen gets stuck or misbehaves. After a failed request the microphone button should come back and the character should not start talking. In particular, it must not replay the previous answer's audio. The user should simply be able to try again.

In the talk coroutine, the code yields on SendAudio, clears the "Loading" flag on microAnime, and then calls source.Play() unconditionally. SendAudio only assigns clip when an answer arrives. If the request fails, clip keeps whatever the last successful answer left there, so the old reply plays again. On the very first recording there is no clip at all, and the talking path runs anyway. Either way the microphone probably does not reappear the way it should.

I'll reset clip to null at the start of SendAudio, so that only a fresh answer sets it. After the loading flag is cleared, if clip is still null I'll turn BotaoMicrofone back on and stop before playing. This keeps the check at the one place that consumes the result, and it avoids threading an error flag through SendAudio.

The test should cover both cases. First, a failure on the first recording. Second, a failure after a real answer, pointing STANDIN_SERVER at an unreachable address. In both cases it should check that Micro is active and that the "Talking" bool is false, and after the answer also that the audio source is not playing.